The trainable locator refers to enum members under names that do not match the shared enums it uses. Progress messages, anchor positions and paste logic all use their own older names, and the sibling locators each use yet another set. This probably breaks the build, and it makes the same idea look different from one locator to the next. I want this locator to use the canonical members of those shared enums, with behaviour kept exactly as it is: the same progress level, the same anchor sides and weights, and the same paste outcomes.

Today the trainable locator's Execute reports its start with ProgressTypes.Information. When it builds anchors from the trained template rows, it tags them with AnchorPositions.Left, Top, Right, Bottom and TopLeft. Its paste handler switches on RulePasteLogic.Default, DuplicateIdOnToo and Replace. The sibling locators use other names for the same things: PERSON for locator type, DEFINITION, Activity and Locator for progress, NONE/OCR/NoOcr/OnlyOcr for OCR mode, and Below/Inline for anchors. That inconsistency is the cause. The shared enums have one member set, and these references do not line up with it. The build probably fails on them, and the mismatch also hides which member means what.

I'm not going to add aliases or duplicate members to the enums. That would keep the old names compiling, but it would leave several names for one value and invite the same drift again. Instead I point every reference at the canonical member. For progress that is ProgressTypes.Info, which every locator now reports at when it starts. For anchors the canonical naming is compass-style. Left becomes W, Top becomes N, Right becomes E, Bottom becomes S and TopLeft becomes NW. The mapping is one-to-one, and I keep each anchor's SearchPattern column, Weight (25, 25, 15, 15, 20) and the ×100 distance scaling unchanged.

The paste logic needs the most care, because the new names describe the outcome rather than the mechanism. Default called AddItemGlobal with false and then set LocatorTemplateId from the stored template. That becomes NewName. DuplicateIdOnToo did the same with true, which probably means a numbered name is generated on a clash, so it becomes NewNumberedName. Replace called ReplaceItemGlobal and left LocatorTemplateId as it was, so it becomes Overwrite. The table locator uses NewName and NewNumberedName in the same way. I keep each branch's body exactly as it is and only change the case labels. I should still check that each label's meaning matches the AddItemGlobal flag it guards, so the cases don't get swapped.

Now the edge cases. If the stored template is null, the Id still falls back to Guid.Empty in both add branches, and the Overwrite branch still does not touch the Id. The mapping also has to keep the orientation of the template's distance columns. The W anchor pairs with AnchorDistanceX, the N anchor with AnchorDistanceY, and likewise for E and S. Swapping a compass letter would silently move where the anchors search.

Beyond this file, the same renames are needed across the locators. In the person and address locators, the OCR check compares against LocatorOcrTypes.OcrExisting and validation requires OcrAll. The email-anchor setup uses AnchorPositions.S for the subject label. The added position is N in one locator and NE in the other, so I need to check that the address locator's NE really carries the intent of the old Inline. LocatorType returns Person and Address. Other files that use these enums still need a look, and saved settings should be checked too. If any settings store the enums by name rather than by number, existing files may need migrating.

A test should pin down a few things. A trainable locator built from a template row should produce anchors at W, N, E, S and NW with weights 25, 25, 15, 15 and 20. Pasting with NewName and NewNumberedName should pass false and true to AddItemGlobal and update LocatorTemplateId. Pasting with Overwrite should call ReplaceItemGlobal and keep the Id. Execute should report its start at ProgressTypes.Info.